The Web API project no longer builds against the current shared libraries. The sample-assignment mode enum and the database-type enum now use different member names. A namespace this file still imports is gone. A bare `Task.Run` no longer resolves cleanly. Because of this, the service cannot be compiled or deployed alongside the new request handlers. The file should build again with no change in behaviour. A project whose stored setting is "ROLE" should still get role-based assignment, anything else should still get group (password) assignment, and old agent messages should still be purged from SQL Server.

Today `GetSampleAssignmentMode` reads the `SAMPLEASSIGNMENTMODE` field from item page 12000, defaulting to "GROUP". It returns `SampleAssignmentModeType.ByPassword` unless the value is exactly "ROLE", in which case it returns `ByRole`. The agent-message cleanup builds a `VxDbClient` and a `VxDbParameter` with `VxDbType.SQLServer` and deletes `AgentMessage` rows whose `DateSent` is older than the limit. The statistics refresh is started with an unqualified `Task.Run`. None of this compiles any more. The enum members are now `Group`/`Role` and `Sql`, and the `CommandCenter.API.Utilities` import no longer resolves. Nothing in this file seems to use it, so I can drop it.

This is a rename, not a change in logic. I map `ByPassword` to `Group` and `ByRole` to `Role`, and I keep the "ROLE" string comparison and the "GROUP" default as they are. I also update the comment so it still says that any non-"ROLE" value, including the default, means group-by-password. `Sql` replaces `SQLServer` in both the client and the parameter. If the client and parameter used different database types, the query would probably fail at runtime, so they must match. For `Task.Run`, the bare name is probably ambiguous now because one of the imported namespaces also defines a `Task` type. I write it as `System.Threading.Tasks.Task.Run` rather than removing the `System.Threading.Tasks` using, since other code in the file may still rely on that import.

Other callers of these enums across the project probably need the same renames, and that still needs a look. A test should check that "ROLE" yields `Role`, and that "GROUP", an empty string and a lowercase "role" all yield `Group`, because the comparison is case-sensitive. Another test should confirm that the purge still issues its DELETE with an `@dateLimit` parameter of the Sql type.